When a player taps one of the cash-game options in this menu (Texas, Omaha, the run-it-twice rows, or the five-, six- and seven-card Omaha variants), nothing outside the menu learns that a tap happened. Many of these taps end early, for example when the option is already selected or is locked while Texas is chosen. The hosting view therefore cannot tell which option the player chose, or that they tried one at all. It should be told of every such tap, with a distinct name per option, whatever the handler then does. That lets the host react and lets tests observe the choice.

Each cash-game handler in this menu, from OnCashGameTexasClick through OnCashGameOmaha7CardClick, is an async void method. It first checks the opacity of RB_TexasImageLB and RB_TexasImageLB1 to find out which main game is active. Depending on that, it hides or disables rows and often returns straight away. The comments say so: a tap on the already-selected Texas option sends no server request, and with Texas selected the RIT and Omaha sub-variant paths return without saving a favourite. None of these paths tells anyone outside the menu that a tap happened. Whatever hosts the menu only sees side effects, and on the early-return paths there are none.

I want a single notification per handler carrying a short name for the option: "CashGameTexas", "CashGameOmaha", "CashGameOmaha5Card" and so on. I could raise it only where a favourite is actually saved, but that would miss exactly the taps the caller most likely cares about: the ones that were ignored or blocked. So the notification is the first statement in each handler, ahead of every opacity check and every return. It fires once per tap regardless of branch, and it happens before any await, so it runs on the tap's own call stack. A listener sees it before the handler does anything else.

I raise it with a null-conditional invoke. If nothing has subscribed, the tap behaves exactly as before. The handlers are async void, so an exception thrown by a subscriber would surface from the handler itself. For now I keep subscribers' responsibility for that on them rather than wrapping the call.

The names need care. For the two run-it-twice handlers, OnCashGameTexasRITClick and OnCashGameOmahaRITClick, I am sending "CashGameTexasRTI" and "CashGameOmahaRTI". The Omaha variant rows send names spelled with "RIT", such as "CashGameOmahaRIT5Card" and "CashGameOmahaRIT6Card". That difference is easy to get wrong, and it has to match whatever the listener compares against. I still need to check the subscriber side and make sure each string is what it expects.

While touching the usings, I notice that Rg.Plugins.Popup.Extensions, torvivex.Views.Profile and torvivex.PopupDialog appear to be unneeded by this file now. I drop them and will confirm the project still builds. If anything here still relies on a popup extension method or a type from those namespaces, the build will say so. The remaining handlers past OnCashGameOmaha7CardClick, and any other option handlers in the file, still need a look to decide whether they should report taps the same way.

A test should subscribe to the menu's notification and then tap each cash-game option in turn. It should assert that exactly one name arrives per tap and that it is the expected string. The test has to cover the early-return cases explicitly: tapping Texas while Texas is already selected, and tapping the RIT and Omaha sub-variant rows while Texas is active. The notification must arrive there too, even though no favourite is saved. A second case with no subscriber should show that taps still run without error.